The report rule's object-type and rule-type values are now held as signed integers instead of unsigned ones. The report code that branches on them still expects unsigned values, so it no longer builds. Reports for groups, users, sub-managers and printers must keep working as before.

Here the code switches on m_ReportRule.untObjectType, and every case label casts an EventDefine.OBJECT_TYPE member to uint. That only works while the field itself is uint. The field is probably becoming int alongside this work. C# will not implicitly convert a uint constant to an int switch type, so those labels stop compiling. The fix is to cast each label to int. That covers GROUP and USER, which share a branch, and also SUBMANAGER and PRINTER. I am not changing the field back to uint, because the wider move to int is the point. The name still starts with "unt", which now reads oddly, but I am leaving it alone.

The enum members are small non-negative values, so casting to int or uint yields the same number. Each branch should still be reached exactly as before. The same fix is needed wherever these fields are switched on, such as untRuleType against STATISTIC_TYPE DAY, WEEK and MONTH. Other places that compare against these fields still need a look. A test should check that each object type still reaches its own branch and fills the rows from strDatas.